The test that adds KLGA and saves reads MyAirports.csv from disk twice in a row, once for each assertion. I want it to read the file once and assert on that single snapshot, so the test is simpler and both checks see the same contents.

Right now, after typing KLGA into txtIcao and clicking btnOK and then btnSave, the test calls File.ReadAllLines("MyAirports.csv") twice. The first call checks that line index 2 equals the expected KLGA record ending in the fsxdb details URL. The second call checks that the file has exactly 3 lines. Opening and parsing the file twice is redundant. It also means the two assertions could, in principle, be judging different reads of the file.

I'll read the file once into a local array named saved, then assert the line content on saved[2] and the count on saved.Length. The expected string and the btnSave visibility check stay exactly as they are. I'm keeping the order of the assertions, so a short file still fails on the indexing before the length check, just as it does now. Nothing outside this test needs to change.